When an organisation publishes a new announcement while another of its announcements is already on the home page, the server asks which one to keep. The HTTP client currently drops the details of that error, so the caller never sees the available choices. The client should expose those details so the caller can pick an option and publish again.

Today, when the server answers with an error envelope, ApiBriberixHttp builds an ApiErreur from only the status, code, message and field. Its private Enveloppe.Detail record has no slot for any extra payload, so whatever the server adds to the error is lost. The home-page announcement flow needs that extra payload. In the administration test, publishing "Scrims du jeudi" for le-clan-modele while another announcement is already on the home page should fail with the code choix_requis. The error should carry a list of options, each with a valeur, and the caller resends one of those values in the last argument of the request passed to PublierAnnonceAccueilAsync. The test currently passes null!, which the new server behaviour no longer accepts when there is a conflict.

I'll add an optional JsonNode Details to Detail and pass it through to ApiErreur. ApiErreur probably needs a matching Details property or constructor parameter, and that is worth checking. I keep it as a raw JsonNode instead of a typed record so other endpoints can attach their own shapes. Making it optional keeps older envelopes that have no details deserializing. The test should pin down three things: the error code, that the option at index 1 has the valeur "actuelle", and that a retry with "actuelle" succeeds and returns an a.ALAccueil equal to clan.ALAccueil.